The SKU search filter control and the product search filter control each keep their own private copy of the code that lays out the filter grid: a label column, an editor column, and one auto-height row per editor. The copies are identical, so a layout tweak has to be made twice and they can drift apart. I want one shared layout used by both, with no visible change on screen.

Right now this control builds its Grid by hand. It has an auto-width label column and a star editor column, and it calls a private static AddRow. AddRow appends an auto-height row definition. When the label is not null, AddRow puts a TextBlock with a 4-pixel margin, vertically centred, in column 0. It then puts the editor in column 1 of that row. The product filter control carries the same helper word for word. The null-label case matters: the checks panel here, and the image check box there, get a row with an empty label cell, and that has to keep working exactly as before.

I'll move grid creation and the row helper into one internal static class in the same namespace. Both controls then call it in place of their local copies. I'd rather do that than put a base class under both controls. These are content controls with different properties and search logic, so inheriting just to share two small layout methods would tie them together more than they need.

The row order, labels and editors stay the same, so the rendered layout shouldn't change. A test should check that rows are added in order, that a null label gives no TextBlock, and that each editor ends up in column 1 of its own row. In the product control I'll also tidy the result list so it is typed as ProductoEmpresaSelectionData directly, which removes the Cast before ordering.